In the customer query form, a customer can be filtered by member, and the creator (创建人) and updater (更新人) are picked from the same member tree. Only the member criterion currently works: choosing a creator or updater does not narrow the list to the customers that person made or last changed. It should, so that a search like "my customers that the administrator created" returns just those. The existing customer query test should cover a creator picked this way alongside a member.

The where-clause builder handles the member criterion in its own branch when the key is item_user. It loads aov_itemuser and looks up the chosen id. It then expands the chosen node and its descendants into an IN list over ids. The creator and updater criteria come from the same tree through mlbUser_MouseDown, so their value is also a member id. Those keys probably fall through to a later generic branch instead. The item_firstuser and item_lastuser columns probably hold the member's name, not an id, so comparing them with the id would match nothing.

I will send item_firstuser and item_lastuser through the same lookup as item_user. Because those columns hold a name, I will compare them exactly to the looked-up itemuser_name, the way the last branch compares a tag's name. I will not reuse the subtree IN list, since that works on ids and would never match a name column. If the id is not found in aov_itemuser, the code goes on to whatever handling follows the lookup, as it does for members today. It still needs a look whether that fallback is sensible for these keys.

In the customer query test I will add a customer c5, owned by the same user as c1, c2 and c4. Its item_firstuser will be set to 普通用户, while the other customers keep their existing creator. The test picks member 普通用户, then opens the creator picker on mlbFstuser and chooses 管理员 in the member tree. The results should show that the creator criterion removes c5 and keeps the other owned customers. The test should also check that the member and creator criteria combine.